The display unit and channel numbers on a channel entry stay 0 unless something sets them explicitly. Entries built straight from a device's channels then show wrong numbers in the interface. Until a separate display mapping is assigned, they should show the real unit and channel IDs.

Today UnitIDDisplay and ChlIDDisplay are plain public fields, so they default to 0. Only code paths that explicitly assign display numbers fill them in. A channel entry made any other way, such as the default server node a fresh install gets or channels listed straight from a device, probably shows 0 in the tree and grid. I could hunt down every constructor and loader and copy UnitID/ChlID into them. That is fragile, though, because any new creation path would repeat the bug.

Instead I'll back the two fields with nullable storage and turn them into properties. The getter falls back to UnitID and (uint)ChlID. An explicit set, including an explicit 0, still wins. Callers keep the same names, so assignment sites compile unchanged. One catch is that a property can't be passed by ref the way a field can, so any such use needs checking. A test should pin both cases: with nothing set, the display values follow the IDs, and a set value overrides them.